When a train plan record has no ExtendData, saving it fails or misbehaves, because the value goes to SQL Server as a C# null instead of a database NULL. ExtendData should be optional and stored as NULL when absent, the same way the other optional fields are.

Right now the insert builds a parameter array and assigns model.ExtendData straight into parameters[18].Value, grouped with ID, RegistTime, Creator and the other fields that get no DBNull mapping. When ExtendData is null, ADO.NET treats a parameter whose Value is null as not supplied. So the command either errors for a missing parameter or never writes NULL. The later optional fields such as ProjName and Year already map to DBNull.Value explicitly, and ExtendData should work the same way.

I'll coalesce it with (object)model.ExtendData ?? DBNull.Value. Adding another if/else in the style of the ProjName block would mean IsNullOrWhiteSpace semantics, and that would quietly turn blank or whitespace ExtendData into NULL. I only want true null mapped, so an empty string still gets stored. The comment listing the directly assigned fields has to drop ExtendData. A test should save a model with ExtendData null and read back a database NULL, and check that an empty string round-trips unchanged. The update path probably needs the same look.